On the beer detail page, the package list and the purchase list have no item templates attached to them, so the packages and purchase options do not render as cells. Both lists should show their items with their proper templates, the same way other pages now wire up their list templates in code.

Right now the page has CreatePackageTemplate, which builds a DataTemplate for packages. Nothing on the page assigns it to packageList, though, and purchaseList has no template at all. Other pages are moving to attaching templates in code with BindableLayout.SetItemTemplate. Examples are the loyalty profile's leaderboard and challenge lists and the home page's alert blocks. I'll follow that pattern here with a small setupLists helper. It sets packageList's template from CreatePackageTemplate. It sets purchaseList's template to a DataTemplate that builds a PurchaseItemTemplate with the page as its parent value and calls LoadDataTemplate, matching how LeaderboardTemplate and FilterHeaderTemplate are used elsewhere.

The helper has to run after InitializeComponent so that packageList and purchaseList exist. Its call site in the constructor still needs checking. The ValsaNo.Controls using is no longer needed, so I'll drop it. I should also confirm that PurchaseItemTemplate is reachable from this namespace. A test should open the detail page with a beer that has packages and purchase options and assert that both lists produce child views.